Saving tournament state with a default or None surface should do a full bank save and republish the player's skill stats, but the save mode it picks today is probably not the bank's full-save mode. Make these saves full saves again, keeping other surfaces minimal.

`SaveTournamentState` picks a `CPlayerBnk.SaveMode` from the surface kind. It picks `SaveMode.Default` when `kind` is `default(SurfaceType)` or `SurfaceType.None`, and `SaveMode.Minimal` otherwise. It passes that mode to `Bank.WriteConfig`, then calls `PublishSkillStats` only when the mode is `Default`. The comment says those two surfaces should get a full save. In `CPlayerBnk.SaveMode`, though, the unrestricted, full-save value is probably `None`, and `Default` is probably not the full save. I still need to confirm that against the enum and `WriteConfig`.

My fix selects `SaveMode.None` for those surfaces and tests for `SaveMode.None` before publishing. That keeps the publish step tied to the mode actually written. If I changed only the selection, the stats would stop being published. Every other surface stays on `Minimal` without publishing, and the `Profile.SaveSettings` call is unchanged.

A test should cover both paths:
- With the default surface and with `SurfaceType.None`, `WriteConfig` should receive the full-save mode and `PublishSkillStats` should run.
- With any other surface, `WriteConfig` should receive `Minimal` and nothing should be published.